The pre-registered NF-e maintenance screens (the base stage, Portaria and Recebimento) cannot be constructed unless a company is already logged on, because the detail tabs read that company while the screen is being built. This blocks building the panels in tests or anywhere outside a full session. Also, although each screen shows a default period of the last 30 days, that period probably is not switched on by default, so the listing may not be limited to it. The screens should build on their own, and the default 30-day period should apply from the start.

Right now the four detail panels, myCabecalho, myItens, myOutros and myCriticas, are readonly fields built by their initializers, so they are created with the outer user control. The constructor then adds them as tabs, with Críticas only when Exibir_Criticas is true, and always wires myCriticas.CALTARIX_Liberacao_Fiscal to Carregar. The detail panels read the logged-on company when they are built. So creating uscManutencao_Pre_NFe or its Portaria and Recebimento subclasses needs a session, even though the list part of the screen does not.

The detail tabs only matter once a note is focused. Carregar_Detalhe already hides xtraTabControl_Detalhe and returns early when the focused ID is empty. So I'll make the fields plain mutable fields and move their creation and tab registration into one private method, Criar_Detalhe. Carregar_Detalhe calls it just after that early return, when myCabecalho is still null. By then a note is being shown, which means a session exists. I keep the tab order as it is now: Cabeçalho, Itens, Críticas (when shown), Outros. The splitter, the tab control and the FocusedRowChanged hookup stay in the constructor, so the layout is unchanged.

I could instead guard each panel's own constructor against a missing company. But that spreads the fix over four classes and hides the real point, which is that these panels are not needed until there is a note to show. Building them lazily is a change in one place. It has a side benefit: uscPre_NFe_Criticas is no longer built, and its event no longer wired, on stages that never show it. Exibir_Criticas is also read later, after the subclass is fully built, instead of from the base constructor.

There are edge cases. When Exibir_Criticas is false, myCriticas now stays null, and all four fields are null until the first note is focused. Other code in this file that touches those fields, such as the rest of Carregar_Detalhe or the loaders that pass the validator to each panel, still needs a look. Any myCriticas use must sit behind Exibir_Criticas or a null check. The null check on myCabecalho runs only past the empty-ID return, so a grid with no rows never builds anything. The panels end up inside the tab pages, so disposing the screen should still dispose them.

The second part is the period. I set caltarixPeriodo.CALTARIX_Data_Preenchida to true before assigning the 30-day range, so the default range probably now actually filters the list. The NF própria XML repository panel builds its period the same way, so it needs the same default.

The test should build all three stage panels with no session, under pt-BR culture, and find caltarixPeriodo and checkEdit_Pendentes by name. It sets dates with times of day and calls Montar_Procedimento. It should pin down the procedure name, sp_ plus the panel's type name plus _Carregar. It should pin @Data_Inicial at 00:00:00 of the start day, @Data_Final at 23:59:59 of the end day, and @Pendentes true. Then, with the period switched off and pending unchecked, both dates should be DBNull and @Pendentes false.